In the routine that reads feed entries and groups article names by ID, the local variable that accumulates the '#'-joined article names for the current ID is called strNamestr. The name is unclear and hides what the string holds. Rename it so the method reads plainly for whoever maintains it next. The grouping and the output must behave exactly as they do today.

Right now the reader loop keeps a running string, strNamestr. Each time it sees a non-empty article name in column 1, it appends that name to the string with a '#' separator. When the ID in column 0 differs from strPrevID, it pushes the string into arrArticleName and clears it. When nPos equals odrReader.RecordsCount, it pushes whatever is left. The logic works, but the name strNamestr says nothing about what it holds, and it sits oddly next to strGroupNames and arrArticleName. I'll rename it strArticleNames so it pairs with arrArticleName and shows that the string holds several names.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the push-and-reset when the ID changes, the empty-or-null check, the first assignment, the '#' concatenation, and the final push after the loop. I won't touch the separator, the ID comparison or the end-of-records check. A search for any leftover strNamestr will confirm nothing is missed. Behaviour should not change at all. A test that feeds rows with repeated and changing IDs, plus a null name, should get the same '#'-joined entries in arrArticleName before and after the rename.